The innings scorecard only tracks batting. A bowler's overs, runs conceded and wickets are never recorded, so the summary cannot show a bowling card. The ball-by-ball chips for the current over are kept in a list, but the on-screen over display is never told about new balls or a new over.

In a test match, reloading the stadium for the next innings throws away the innings already played, so targets, leads and the follow-on cannot work. Screens also cannot tell whether an innings was ended by watching a video.

All of this is needed to finish test matches and the innings summary.

Right now `StartSession` builds a `Session` and fills `players` only from `s.batting`. `AddBall(ball, strikerId)` updates the score, the striker's runs and balls, and the out batsman. The nested `SessionManager.PlayerSession` holds batting figures only. `currentOverInfo` is a plain list that is cleared on the first legal ball of each over; nothing pushes it to the UI. In a test match every stadium load starts with an empty `_sessions`. That means innings two has no memory of innings one, so `GetTargetScore` and the match result have nothing to compare against.

For bowling figures I need the bowler on every delivery, so `AddBall` gains a `bowlerId` and the caller in the in-game manager passes `currentBowler.PlayerId`. `PlayerSession` gets `BallsBowled`, `RunsGiven` and `Wickets`. Bowlers also have to exist in `players`, so I create entries for `batting` and `bowling` together; otherwise `GetPlayerSession(bowlerId)` would have nothing to find.

The accounting follows the existing rules. The bowler is charged `Runs + Extras`, the same total added to the score, so no-ball runs count against him. `BallsBowled` only rises on legal balls, next to `s.balls`. A wicket goes to the bowler unless it is a `WicketType.Runout`. Overs on the card come out as `BallsBowled / 6` and `% 6`, which is why the count must be of legal balls only.

I am also moving `PlayerSession` out of `SessionManager` into its own `Sessions` namespace. The scorecard code and the tests now use it directly, and a top-level type reads better there than a nested one. A namespace keeps the short name from clashing with anything global. For the scorecard, `GetPlayerSessions(SessionType)` returns the batsmen who faced a ball or are out, and the bowlers who bowled at least one ball, so unused players drop off. The Linq calls need `System.Linq` in scope, which I should confirm.

For the over chips, I put the clear in one place, `ResetCurrentOverData`, which also resets `CurrentOverInfoUI` when it exists. Both `StartSession` and the new-over check use it, and each ball's info is sent to the UI as well. The UI instance may be null outside the HUD, so every call is guarded.

For test continuation, I rebuild the finished innings into `_sessions` at the start of the new stadium, taken from `TestMatchData.innings`. This only happens when `_sessions` is empty and the game is a continued test match, so a second `StartSession` in the same load does not add them twice. The rebuilt sessions are marked complete and carry only team, score, wickets and balls. Their player lists are empty, so nothing should read player figures from old innings. The other direction is a method that hands all complete sessions to `TestMatchData.SetInnings`; that method then works out the follow-on and the result. `IsBattingSessionDone` and `IsBowlingSessionDone` say whether the user's side, `TeamA`, just finished an innings. `IsSessionCompletedByWatchingVideo` is reset in `StartSession` and set in `CompleteCurrentSession`.

Tests should cover these cases:
- A legal ball charges the bowler its runs and one ball.
- A no-ball charges runs but no ball.
- A run-out does not credit the bowler.
- The scorecard lists only players who took part.
- A continued test match restores earlier innings exactly once, so the target reflects them.